Copying a file through the file station API without passing a completion callback currently fails at the moment the copy finishes, because the response path calls the callback unconditionally. Fire-and-forget copies should work: the file is copied, and its end simply goes unreported.

When a request completes, the response handler in the FileStation request code fills in responseCTX with lpData and fsRequest. It then calls HttpFSResponseCallback(responseCTX) directly. If a caller such as CopyFileAsync passes null for the callback, that call throws a null reference inside the completion continuation. The copy may already have happened on the NAS, but the failure surfaces in a background task. I could require every caller to pass a no-op delegate, or substitute one inside CopyFileAsync. Guarding the invocation with a null-conditional call at the single place the delegate is used is smaller and covers every request type that shares this path. CopyFileAsync is the one this test exercises. Callers that do pass a callback keep exactly the same behaviour.

The test needs to show two things. The call with a null callback still returns a non-null task result, and the file actually lands in the target. The copy finishes asynchronously, so the test polls for /Public/cpQuiet/one.txt, up to 100 times with a 50 ms delay each. It then checks that the contents are the single byte 1.